Two problems affect parameter defaults and bounds. First, a default value is stored as text in the current culture, so a double like 2.5 can become "2,5" on some machines and fail to read back elsewhere. Second, resetting the bounds checks the current value against a half-updated range, which can clamp it wrongly. Stored text should be culture-independent, and the value should only be clamped once both default bounds are back in place.

The DefaultValue setter turns the value into text with the TypeDescriptor converter's ConvertTo(value, typeof(string)). That uses the current culture, so the stored Value string depends on the machine's locale. Calling ConvertToInvariantString on the same converter keeps the converter-based path and fixes the format. I also update the comment so it no longer promises culture-specific output. A test should set a double default of 2.5 under a comma-decimal culture and check that Value is "2.5".

ResetBoundaries assigns MaxValue and then MinValue through their public setters. Each setter clamps the current value by itself, so between the two calls the value is checked against the new max with the old min. If the old min is above the new default max, the value can end up outside the final range. Instead I store both fields through SetPropertyValue with _maxValue and _minValue, which probably still raises change notifications but skips clamping. Then RefreshValue runs once against the complete default range. StepSize keeps using its setter. I still need to check that RefreshValue does the same clamping the setters did. A test should start with custom bounds that lie entirely outside the defaults, reset, and check that the value is clamped into the default range.